The Robot_connection_visibility property is backed by a private field called robot_function_visibility. The field name doesn't match the property or its purpose, which makes the view-model harder to read and maintain. The code that picks which API message fields to show also copies Selected_api_message_id into a local variable for no reason. Clean both up without changing behaviour.

The public property Robot_connection_visibility reads and writes a static field named robot_function_visibility. Its doc comment also names that field as the backing store. It raises On_property_changed("Robot_connection_visibility"). The mismatch suggests a "function" visibility that doesn't exist, which can mislead anyone looking for where robot-connection state lives. I'll rename the field to robot_connection_visibility and update the declaration, the getter, the setter and the comment together. The field is private, so any other uses should be inside this class. I still need to search the file for remaining references, or the build will break. The notification string stays the same, so bindings are unaffected.

In the API message visibility logic, the code first collapses the parameter, id and bitmap fields. It then assigns Selected_api_message_id to a local called message and switches on that local. I'll switch on Selected_api_message_id directly. The property is read once either way, so the case results don't change.

This is a pure refactor. A test or a UI check should confirm two things. First, setting Robot_connection_visibility still raises the change notification and returns the value that was set. Second, each API message id still shows the same fields as before.